The view model code that loads font and tag text settings has small redundancies. One font-dialog handler sets the font size twice. The bold and italic flags go through a needless `? true : false` ternary. Clean these up so the code reads plainly and behaves exactly as before.

In the font-selection handler, SelectFontSize is assigned from f.Size right after SelectUnderLine. It is assigned again from the same f.Size after SelectFontName. Nothing changes f between the two assignments, so the second one only raises another property notification with the same value, if the setter notifies at all. I'll drop the later one and keep the first, so the order of the other assignments stays the same. In the tag-loading method, IsSelectBold and IsSelectItalic wrap a boolean comparison in a ternary that returns the same boolean. Assigning the comparison directly means the same thing: anything other than "Normal", including null, still counts as bold or italic.

This belongs to a wider tidy-up of the same pattern in other files, such as the tag existence checks. No behaviour should shift. A test should check that a tag with weight "Normal" gives IsSelectBold false, that "Bold" gives true, and that loading a font still leaves SelectFontSize equal to the font's size.